The cleanup tool cannot connect when the typed server, user, password or database name contains a ';' or '='. For example, a password like "se;n=ha" gets split and misread as extra connection options, so the login fails or settings change. Typed values should reach the server exactly as entered. The progress line's elapsed time also wraps after an hour, so 61 minutes shows as 01:xx; it should show the full minute count.

StringCnn builds the connection string by interpolating _servername, _username, _userpwd and _databasename straight into "key=value;" text. The doc comment already admits that a ';' inside any value changes how the string is parsed. So a password like "se;n=ha" ends the Password keyword early and leaves "n=ha" as a bogus keyword. Escaping by hand would be fragile. Instead I'll pass the fixed options (persist security info, MultipleActiveResultSets, App, the pool sizes and Connect Timeout) to SqlConnectionStringBuilder as the base string. Then I'll set DataSource, UserID, Password and InitialCatalog through its properties, which quote the values as needed, and return ConnectionString. The fixed options are literals, so parsing them is harmless. I'll update the comment to say values now arrive as typed. The test that drives the program against a local fake server should send a password containing both ';' and '=', probably checking that the login still reaches the server with the value intact.

The delete loop prints diffStartTime with the "mm\:ss" format. The minutes component drops whole hours, and an existing comment notes the wrap. I'll print (int)diffStartTime.TotalMinutes padded to two digits, then the seconds via ":ss". That way 61 minutes reads 61:xx, and anything over 99 minutes simply grows a digit. With the wrap gone, the comment describing it should go too.